The shopping-cart page keeps its own copy of the page setup. It loads the site slogan, keywords and description from web_config.xml itself and then loads the cart controls, separately from how the product-goods page does the same work. The cart page should set itself up exactly as the product-goods page does, so the two stay consistent. Adding an item through ?cp_id= and then redirecting must keep working as it does now.

Right now Shoptrolley inherits straight from Page, implements IRequiresSessionState, and declares its own functionubb along with the Slogan, Keywords and Description fields read from web_config.xml. In Page_Load it parses cp_id, updates the shop_trolley cookie, redirects to shoptrolley.aspx and finally calls ubb.control_ascx(). All of that repeats what Shop_Goods probably already does. I'll make Shoptrolley inherit Shop_Goods and drop the duplicated fields and the session marker, assuming the base class still provides them. I need to check that Shop_Goods exposes ubb, Slogan, Keywords and Description with at least Protected access, since the Shoptrolley.html template probably binds to them.

I'm overriding OnLoad rather than adding another Handles Me.Load handler. That way the cookie update and redirect run first, and the base load runs only when no redirect happens. Because Response.Redirect ends the request, a request with a numeric cp_id never reaches MyBase.OnLoad. A test should confirm three things: ?cp_id=N adds N to the cookie and redirects; a non-numeric cp_id falls through and renders normally; and a plain visit renders the cart with the base page's controls and meta values.